The client proxy classes for the tm_webser and TmWebServicesTY services must build alongside the rest of the refreshed web-reference code. Today their class-level attributes can end up declared twice, which breaks compilation and blocks work on the call-center client.

Right now tm_webser carries four class-level attributes on this declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), and WebServiceBinding with Name "tm_webserSoap" and the callservice namespace. The class is partial, so the compiler merges attributes from every part. Of these four attributes, only WebServiceBinding allows multiple uses. If the reference code that comes in with this work declares tm_webser again with the same attributes, which is probably the case, the build fails with duplicate-attribute errors. The same applies to TmWebServicesTY in webty, and I am clearing that one in step with this.

Each attribute has to live in exactly one part, so I drop it here and keep the rest of this file as it is. I can't drop it everywhere. SoapHttpClientProtocol reads WebServiceBinding for the binding name and namespace, so I still need to confirm that the other part of tm_webser really declares it with Name "tm_webserSoap" and namespace "http://callservice.example/". The per-method SoapDocumentMethod attributes, such as TM_ModOCNum's SOAP action, stay put. A check should pin down that the project compiles and that, by reflection, tm_webser has exactly one WebServiceBindingAttribute with that namespace.